Placing an order breaks when a customer's address contains an apostrophe, for example "House 12, Kazi's Lane". The order JSON is built by pasting values between single quotes. The order must go through and keep the street exactly as the customer typed it.

The order view builds its order payload by concatenating strings. Text values such as name, sku, customer email, first name and last name are wrapped in literal single quotes, and the billing address block is probably built the same way. Any value containing a single quote ends the string early, so the payload no longer parses and the order cannot be created. Hand-escaping each field would be easy to get wrong. Instead I quote every text value with JsonConvert.ToString using a single-quote delimiter, so the value is escaped to match the existing single-quoted style without rewriting the whole payload as objects. The file needs Newtonsoft.Json imported. Street is an array, so each element needs the same treatment, and every string field needs the same review, not only the ones I touch first.

For the test, I extend the unpaid SSLCommerz scenario. It first stores a default shipping and billing address whose street contains an apostrophe, using PutCustomersAsync. The test then checks that the canceled order's billing_address street comes back unchanged as "House 12, Kazi's Lane". The payment method and canceled status must still match.